The built-in visualizer preset catalog no longer matches the model's vocabulary. It still uses the old enum member names for visualizer types (Spherical, Progress), palette modes (Duo, Trio, Single), spectrum direction and bar styles, waveform styles, the reactive band and progress bar styles. The model now uses names such as SphericalField, ProgressBar, Gradient2, Gradient3 and Solid. Until the catalog agrees with the model, the services code probably won't build, and the sphere and progress presets can't be offered. The presets should keep their ids, names, colours and tuning.

The catalog is a static class that picks a list of presets by VisualizerType in a switch, with an empty list as the fallback. Every preset is built through Make with a configure callback that sets the palette and a per-type params object. Palettes come from MakePalette, which builds a two-colour palette when the third hex is null and a three-colour palette otherwise. Throughout, the code names enum members the model apparently no longer has: VisualizerType.Spherical and VisualizerType.Progress, PaletteMode Duo, Trio and Single, SpectrumDirection.Both, SpectrumBarStyle.Dotted and Stepped, WaveformStyle.SingleLine and Solid, ReactiveBand.HighMid, and ProgressBarStyle.Flat and Dotted.

The cause is a vocabulary change in the model that this file hasn't followed. The template factory is being moved to the new names in the same effort, and there I can see PaletteMode.Gradient2, Gradient3 and Solid, and VisualizerType.ProgressBar. So the target names are settled, and this catalog just has to use them. I'm not changing the model to fit the catalog. The model's names are what templates, serialization and the new tests are written against, and adding aliases or keeping both spellings would only spread the confusion.

Most of the mapping is one to one. Duo becomes Gradient2, Trio becomes Gradient3 and Single becomes Solid. Spherical becomes SphericalField and Progress becomes ProgressBar, both in the switch arms and in every Make call. Both becomes Mirrored, Dotted becomes Dots for spectrum and progress styles, SingleLine becomes Line, the waveform Solid becomes Filled, and Flat becomes Bar. Two choices need more care. The dense 160-bar spectrum preset used Stepped, and I'm mapping it to Outline, which I take to be the closest style the model now offers. The "Airy" waveform used HighMid, and I'm moving it to Treble. The comment there still says it is tuned to the high-mid band. The intent of "not bass" holds, but the visual result of these two presets may differ slightly, and someone should eyeball them.

I'm keeping the private list fields named Spherical and Progress. Only the enum references change, so the switch reads VisualizerType.SphericalField mapping to Spherical. I'm leaving preset ids such as "sphere-classic" and "progress-rounded" unchanged, because saved projects or user selections probably refer to them. Each display name, colour and numeric value stays the same, including the CornerRadius, Gap, Density, Thickness and TrackColor alpha values. The two monochrome presets that built a Palette directly with a single Primary now use PaletteMode.Solid, and the comment about readers handling a palette without Secondary or Tertiary still applies.

Beyond this file, anything else that switches on the old member names has to follow. That probably includes the renderer, the inspector UI and the user preset store, which still need a look. The serialized form matters too. VisualizerPreset carries its type as a JSON property, so if enums are written as strings, user presets saved under the old names may fail to load. Someone should check how the project's JSON options handle enums before assuming old files still read.

A test should pin down that the catalog returns a non-empty list for SphericalField and ProgressBar, not the empty fallback. It should check that every preset's Type equals the type it was listed under, which Make does not enforce, and that ids are unique across the catalog. It should also round-trip a preset through the project's JSON options to confirm the new names serialize and read back.